The shooting test presses the shoot button and releases it at once, and it never checks the player's energy. It should hold the button for over a second and confirm that energy stays at 360 while held, then drops to 330 on release.

Right now the test presses with `OnPointerDown(Tap)`, steps once, and calls `OnPointerUp(Tap)` straight away. It then runs 0.4 seconds and checks the hp of `near`, `side` and `far` and the shelter range. Because the release comes so early, the test says nothing about what a held button does to `p.energy`. Any drain while holding, or a missing charge on release, would go unnoticed.

I'll move the release to the end and keep the existing hp and shelter asserts in place. They then check the same damage outcome with the button still held. I'll assert energy is 360 right after the press, and still 360 after a further 0.5 seconds. That makes 0.9 seconds of holding in total, well past the damage check. After another 0.2 seconds I release and expect 330. So the full 30 is charged once, at release, and not spread over the hold. The float compares use a precision of 0 so small float noise doesn't fail them. I probably chose the 0.5 and 0.2 waits so the hold passes a full second, but that the total matters is a guess. Whatever in the game code sets these energy values still needs a look. This test only pins the values.